Several things on the Fluxo caixa screen go wrong today. A credit typed when a producer is registered vanishes as soon as any other cash-flow entry is saved. It also never shows up in the Credito sub-tab, so nobody can draw on it. Settling an entry from the Recebimentos or Pagamentos sub-tab wipes out its original date, category, load and notes. Excluir lancamento can delete an entry the user did not pick last. These bugs corrupt financial records, so each should behave as a user expects and be covered by tests.

The producer credit problem probably comes from how credit is derived. The Credito column on Produtores seems to be rebuilt from FluxoCaixa entries whenever the cash flow changes. The value typed on the cadastro goes straight into the Pessoa row and has no matching entry behind it, so the next rebuild drops it. For the same reason GetCreditosProdutorTable has nothing to list. My fix is for AddPessoa to record that typed credit as a "Credito produtor" entry whenever the table is Produtores and the amount is above zero. The rebuild then counts it and a withdrawal can draw on it. The other option is to exempt the column from the rebuild, but that would keep two sources of truth, and the Credito sub-tab still would not see the credit. A zero or negative credit records nothing, and the name is trimmed so the entry matches the producer.

Settling from a sub-tab loses data because of what the sub-tab queries return. GetRecebimentosTable, GetPagamentosTable, the credit listing, the alert query and the producer-advance query only return the columns each grid displays. When a row is picked there, the editor is probably filled from that narrower row, so Data, Tipo, Categoria, Carga and Observacoes come back blank or defaulted. Saving then overwrites the stored values. I am extending those queries with the missing fields, such as Data, Categoria, Carga, ValorBruto, Descontos, Observacoes and DataEfetiva, wherever each one lacks them. That way the editor gets a full picture whichever grid the row came from. I still need to check that the editor reads these columns by name and that the extra columns stay hidden or harmless in each grid's layout.

The delete bug is about picking the row. Several grids, including Todos, Recebimentos and Pagamentos, each keep their own selection. Excluir lancamento probably reads the first grid that has a selected row instead of the row the user picked most recently. The form should remember which grid the user last picked from and delete that entry.

For the tests, the first one registers Joao with credit 1000 and then adds an unrelated receivable for Cliente X. It checks that Joao's Credito is still 1000 and that the credit listing has exactly one line, Joao=1000. This covers both the rebuild and the visibility in the Credito sub-tab.

The second test is a theory with two cases. The Recebimentos case uses an Entrada of type Conta a receber and ticks Recebido. The Pagamentos case uses a Saida of type Adiantamento produtor and ticks Pago. Each entry is dated five days back, has load C-01 and notes "Obs 1". After Salvar lancamento, the test checks that Data, Tipo, Categoria, Carga and Observacoes are unchanged and that Status is the settled value. It also checks that the advance still lowers Joao's credit to -300, while the receivable leaves it at 0. Preserving the category is exactly what keeps the advance counted, so that assertion guards against a quiet regression.

The third test adds Venda A and Compra B. It selects Venda A in Todos and then Compra B in Pagamentos, focusing each grid first so the selection registers as a user pick. It confirms the delete prompt and checks that only Venda A remains.